After a purchase is saved, any detail row that was just added keeps no record id in its grid row. Editing or removing that row afterwards cannot find the stored line. New rows should get their database id straight away, so that updates and deletes reach the right line.

In the purchase save loop, a row with no PurchDet_id goes through an INSERT into the purchase detail table via fn.CmdExe. The new identity is thrown away. The else branch updates by PurchDet_id and Purch_id, so a row inserted in this session stays without an id. A second save probably inserts it again, and a delete cannot target it. The sale and fee forms have the same gap. One of them re-queries MAX(ID) afterwards, which is fragile if other lines get inserted in between.

I want one helper next to CmdExe that appends SELECT @@IDENTITY to the command, runs it on its own connection, and returns the scalar. Each call site then writes that value into the row's id cell. That is simpler than a MAX query per table. @@IDENTITY could pick up an id from a trigger's insert, so triggers on these tables still need a look. A test should save a new line, then edit or delete it in the same open form. It should confirm that exactly the intended row changes and that no duplicate line appears.